The BuildCondition overrides in the commerce repositories name their result variable inconsistently. One uses commandText and others use prefix, though what each returns is a WHERE-style condition. Rename the variable in this override to match what it holds and agree with its siblings, without changing the behaviour.

BuildCondition here gathers the ids from EntitySet into an int array. It returns " 1=2 " when the array is empty, so no row matches. Otherwise it returns " Id in (…) " with the ids joined by ", ". The local that holds this is called commandText, which suggests a whole SQL command when it is really just a condition fragment. The sibling overrides call theirs prefix, which is just as misleading. I'm renaming it to condition, matching the method name, and doing the same in the sibling repositories so all of them read alike.

This is a pure rename. Both branches, the empty-set guard and the join separator stay exactly as they are, and so do the existing comments. The trailing comment still talks about writing ids into the "command text", which now reads a little oddly, but it is still accurate. Because nothing observable changes, existing tests should cover it. If any are missing, they should check that an empty set gives " 1=2 " and that ids 4 and 9 give " Id in (4, 9) ".